The tax-disk export form keeps its data adapters and datasets (daPersonEmp, dsPersonEmp, daEmpTax, dsEmpTax and the others) as fields that are declared but never initialized, so they start out as Nothing. Any code path that uses one before it is assigned fails with a null reference. Every field should hold a usable adapter bound to the shared connection, and an empty DataSet, as soon as the form exists.

Right now the form declares five Mydata adapter fields and five DataSet fields with no initializer. Each starts as Nothing until some method assigns it, and any use before that assignment throws a NullReferenceException. That includes a Fill into a dataset, reading a table from a dataset, or a second run that expects an earlier object to still be there. The other disk-export forms (the PF forms and frmDiskTax91) declare the same kinds of fields, so I am applying one fix across all of them. I will initialize each adapter with New Mydata(adoConn) and each dataset with New DataSet at the point of declaration.

The other way would be to guard every use, or to create the objects inside each routine. That spreads checks across many methods and still leaves a window where a field is Nothing. One caveat: field initializers run when the form is constructed, so adoConn probably needs to be set up before these forms are created. I still need to check that. Existing code that reassigns these fields should keep working. A test should open the form and run the export path without any prior setup, and confirm that no null reference is raised.